The scaling of spot positions to the viewport casts both the viewport size and the background texture size to float, which is redundant and clutters the line. This is part of a wider cleanup of noisy casts and awkward expressions. It should read cleanly with identical results.

Each spot in positions is scaled by the ratio of the viewport size to the background texture size, because the background is stretched across the whole viewport. The current expression casts both Viewport.Width and backgroundTexture.Width to float, and the same is done for the heights. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator to float and does floating-point division. The comment's example, where 862 becomes about 574.7 for a 1920 px background and a 1280 px viewport, still holds.

I am keeping the cast on the viewport side. Dropping both casts would turn this into integer division, and any viewport smaller than the texture would then give a ratio of 0. The same kind of tidying happens elsewhere, such as removing redundant int and PlayerIndex casts and self-assigning increments, so this fits that cleanup. A test should confirm that the scaled positions are unchanged, with fractional values kept.